In RaidQuestBox.ClearCheck, the local that holds the player's progress from GetRaidQuestValue is called `type`, but it holds a count. That misleads anyone reading the clear condition. Rename it so the code says what it holds, with no change in behaviour.

ClearCheck casts raidQuestInfo.GetQuestType() to E_RAIDQUEST_TYPE and passes it to DataMgr.Instance.GetRaidQuestValue. It stores the returned int in a local named `type`, then checks whether that value is at least raidQuestInfo.GetQuestValue(). The name suggests the quest type, yet the value is the progress being compared against the goal. A reader can easily mistake which side is which. The value is compared with a quest target, so I'm calling it `count`. I'm keeping the `>=` comparison, the following GetRaidQuestLevel check against GetIdx(), and both casts exactly as they are.

This is a plain local rename inside one method, so nothing outside ClearCheck is affected and no caller changes. It belongs with the other naming cleanups in the raid UI: raidPpintID to raidPointID, nomal to normal, and _TIme/_TItle in PresentInfo. Since behaviour is unchanged, the useful check is that the project still compiles. ClearCheck should still return the same result when the count is just below, equal to, and above the quest value.